In the RMSE preset builder in ModelTuneCatalog, the result of RawDeviation is held in a local called `model`. That name reads like a headphone model or model id, not a deviation curve. Renaming it would make the per-frequency error loop clearer to readers, with no change in behaviour.

In this method, RawDeviation(modelId, ancOn) returns the raw deviation data for a model with ANC on or off. The code stores it in `model` and passes it to HarmanTarget.Interpolate at each analysis frequency below 0.45 times the sample rate. The name clashes with the nearby `modelId` parameter. It suggests an identity rather than a curve, so it is easy to misread what Interpolate is sampling. That matters because the same loop also has a local called `rawDeviation`, which is the interpolated value at one frequency.

I'll rename it to `deviationCurve`. That name says it is the whole curve, and it stays distinct from the per-frequency `rawDeviation`. I am not reusing `rawDeviation` for the curve, because that would collide with the loop variable. The local has only two uses, its declaration and the Interpolate call, so those are the only edits. Nothing about frequencies, bounds or the zero-band case changes. Existing RMSE tests should pass unchanged, and no new test is needed.